Monsters that require equipment (needEquip is 1) show the generic name from their info table above their heads, not the monster's own name. Their head display should show the monster's name. Also, when model loading yields no model, the loading coroutine should stop instead of carrying on.

Right now the loader checks whether CoreModel is null, but all it does then is yield return null. That only waits one frame, and the coroutine keeps running with a null model, as the existing comment already points out. The code after it cleans up objects and sets up the model, so it can fail or do wrong work. The right fix is to exit the coroutine at that point with yield break, not just pause it. The comment needs rewording to match.

For the head label, AddHeadInfo always gets info.showinfo.name. For monsters where mon.needEquip == 1, the label should use the controller's own name instead. So I pick between the two with a conditional and leave the camp and ObType arguments as they are. The else branch, taken when showinfo is missing, stays untouched. I should probably check that name is actually filled in before this point for equipped monsters. A test should confirm that the label text depends on needEquip, and that a null model stops the coroutine before any later setup runs.